In the HTML documentation export, business domains never show up under the Business Domains folder of the menu. A repository that has a business domain (for example "Sales") and a data domain (for example "Stock") should produce a menu where Business Domains lists the business domain and Data Domains lists the data domain. Today the business domain is missing. Users browsing the generated documentation therefore cannot find their business domains, even though the repository contains them and the app shows them.

The menu tree transformer builds the Business Domains folder by filtering Model.Domains for entries whose DatabaseClass equals SharedDatabaseClassEnum.DatabaseClass.Domain. The export probably classifies a business domain as BusinessDomain, read from its stored type "BUSINESS". If so, nothing ever matches, and because the folder is only created when the filtered sequence has Any(), the Business Domains folder silently disappears. According to the existing comment, domains of any other class appear in neither folder, so a business domain is not listed anywhere at all. The fix is to filter on DatabaseClass.BusinessDomain. I am not adding a broader "everything that isn't data" rule, because that comment makes clear each folder takes exactly one class. The null handling through ?. and the lazy Where enumerated twice both stay as they are.

I still need to check whether anything else depends on DatabaseClass.Domain being the business folder's key, such as other transformers or templates. I should also confirm how the data domain folder filters, so both sides agree on the enum values that the repository's GetDomains produces.

The test should run the whole path rather than the transformer alone. It mocks the domain objects with one BUSINESS entry ("Sales") and one DATA entry ("Stock"), feeds them through DbCachedRepository().GetDomains() so the class comes from the stored type, and exports with the "Default" HTML template into a temp folder. It then parses data/menu.json and asserts that the children of the "business_domains" menu node are "Sales" and those of "data_domains" are "Stock". The temp folder is deleted afterwards.